The USB redirection manager wakes the threads blocked in ListDevices and RetrieveSettings in three places: when the pipe goes inactive in its state handler, in a second inactive path, and on shutdown. Each place repeats the same pair of lock-and-pulse blocks with its own slightly different comment. This is hard to keep in step. The wanted result is one shared path for waking these waiters, with the behaviour of every caller left exactly as it is now.

Right now, each place that sets isActive to false and calls OnStatusActiveChanged then takes DeviceListLock and pulses it, and then takes SettingsData and pulses it. These are the pipe-state branch near the top of the class, the later branch that handles loss of the connection, and the shutdown method. The pulses wake whichever thread is waiting in ListDevices or RetrieveSettings. That thread then sees isActive is false and returns its default. The code is the same in all three places, but the comments drift. If someone later adds a third monitor or changes the lock order in one copy but not the others, a waiter could be left blocked.

I'll pull the two lock/pulse pairs into a single private helper and put the explanatory comment on it once. It keeps the current order, DeviceListLock first and then SettingsData, and each lock is taken and released on its own, never nested. That keeps the lock behaviour the same. In the shutdown method I'll keep a short note on why it pulses directly: PipeStateChange skips its pulses once isActive is false. That reason is specific to that call site. I'm keeping Monitor.Pulse rather than switching to PulseAll, since changing wake semantics is out of scope here.

No other file needs to change. A test should start a thread blocked in ListDevices and one in RetrieveSettings, then trigger each of the inactive paths and shutdown. It should confirm that both threads return their defaults and do not hang.